The survival plot can only draw step curves that start at 1 and fall. It cannot show the failure (cumulative incidence) function F = 1 − S, which starts at 0 and rises. Reliability users often want to plot failure probability over time rather than survival. I want a survival function series to be able to start from 0 as well. The curve, the value looked up at a time, and the confidence band should all begin from that value, so failure plots come out correct.

At the moment SurvivalFn hard-codes 1 as the value before the first event time, and it does so in three places. At(t) seeds its running value with 1, IterateFn passes 1 as the starting value to Steps, and IterateFnConfidenceBand passes 1 to both the Lower and Upper Steps calls. If a caller fills Survival, Lower and Upper with 1 − S values, the path still begins at (0, 1) and then drops to near 0 at the first time. The band starts at 1 as well. The result is a false spike.

I could make a separate failure-function class, or add a flag that flips the values. But the only thing that actually differs is the starting level, so I'll add a public double field Start, defaulting to 1, and use it in all three places. Existing callers keep the behaviour they have today, and whoever builds a failure curve sets Start to 0. Every pre-first-time path must read the field, including the band, or the band would detach from the curve.

Whichever code builds F = 1 − S probably needs to set Start = 0 and also transform Lower and Upper; that still needs checking.

Tests should pin down three things:
- At() for a t below the first time returns Start.
- The first point of IterateFn is (0, Start).
- Both band edges begin at Start.